In the options dialog, resetting to defaults or applying settings can dispose the SandDock renderer that the main window is still drawing with. This happens whenever the dialog's dock manager shares that renderer, or the same renderer is applied again. The main window then ends up with a dead renderer and may fail to paint. Renderers that are still in use should stay alive.

Right now the defaults handler always disposes `sandDockManager1.Renderer` before it assigns a fresh `WhidbeyRenderer`. The apply path always disposes `ApplicationSettings.LocalSettings.SandDockRenderer` before it saves the new values. Both assume the old instance is private to its owner, but the preview manager and the application settings can hold the same object. When they do, either path destroys a renderer the main window still uses. Re-applying the same renderer is worse: it disposes the instance that is about to be stored.

I'll guard each disposal with a reference comparison against the other holder. I'm not copying renderers, because the design already passes a single instance around. The same bug sits in the settings setter and in the options renderer setter, so those get matching checks. A test should apply twice without changing the renderer, reset to defaults after applying, and then check that the stored renderer still renders.